After a device search, the found devices show the right type and serial number but their names (and probably versions) stay empty. The devices' own replies never reach them during the search. Found devices should come back with their names filled in.

Today Connection_EventMessageReceived only acts on a message when it fits the current searchState. In CONNECT, for example, it waits for a connect reply or a DETECT_DEVICE reply, and it drops anything else. The search loop still expects each entry in foundDevices to learn its name and version from its own replies. Nothing hands those messages to the devices, so those fields never get set. I want each found device to see the messages from its own number. Under foundDeviceLocker I walk foundDevices, skip a null m, and pass m to ProcessMessage for any device whose CheckDeviceNr matches m.SourceNr.

I could instead add name and version cases to the state switch, but that would copy parsing the device classes already do. The message still falls through to the switch afterwards, so the state handling stays as it is. In the test I extend the overview assertion: device 5 must be a Scankey3 named "Door" and device 9 a Scankey2 named "Gate". I still need to check that the simulated devices answer with those names.